When an event's results are removed or reversed, unapplied playoff points in the standings still go up instead of going down. Championship points, playoff points and win counts all reverse correctly. Unapplied playoff points should follow the same direction so the standings stay consistent after a rollback.

In this standings recomputation, each field is rebuilt from temp_points_standings_init[i] plus the event totals scaled by direction. That is how championshipPoints, playoffPoints, totalWins and winsInCurrentBracket are handled. unappliedPlayoffPoints is the exception: it adds eventResultTotal.unappliedPlayoffPoints without the direction factor. So when direction is negative, which is probably the path that removes an event, this value keeps growing. Applying and then removing the same event leaves the value inflated instead of back where it started.

The fix is to multiply by direction here as well, matching the other fields. I considered clamping the result or handling removal in a separate branch, but neither fits the symmetric pattern the neighbouring lines already use. A test should apply an event and then reverse it, and check that unappliedPlayoffPoints returns to its starting value. It should also check that a forward application is unchanged.